The stock Excelerator no longer builds against the current shared types: the confirmation event's named arguments have changed, the sheet loader's return type no longer fits the stock delete call, and the base service expects another download-data override. The stock sheet should compile again and behave as it does today, so the new stock test client can drive downloads, saves and deletes.

Today the stock service builds its save-confirmation prompt with the named arguments iconToDisplay, optionsAllowed and defaultResult. Those names probably no longer match DisplayConfirmationEvent's constructor, so I will switch them to messageIcon, messageBoxButtons and expectedResult. The values stay the same: a Warning icon, Yes and No buttons, and Yes as the expected result. Declining still ends the save. In the delete path, Delete receives ExceleratorServicesBase.LoadSheet() directly. It needs a StockBaseDto, so I will cast explicitly. I am using a hard cast rather than "as". A sheet that is not stock should fail loudly, not pass null into Delete. The BrowseConfigurationKeys alias appears unused, so it can go.

The base class probably now requires GetDownloadData, which takes a list of code dictionaries. Stock downloads run through GetDownloadDataForCodes, and that still calls Proxy.Downloads, so the new override only needs to return an empty list. I still need to check that nothing on the stock path calls GetDownloadData and then relies on its result.

Tests through the stock client should check three things. The confirmation event carries the same icon, buttons and expected result. A download via the picker still puts stock on the sheet. Delete works on a loaded stock sheet.